The serializer code for LanteTia is being brought together as one type with one shared ProtocolCode enum. Several protocol names mean different wire values in different parts of that code. HEARTBEAT is 1 in one writer, 2 in another and 3 in a reader. MAIL_READ_REQ is 40502 in one place and 39105 in another. One enum cannot hold the same member name twice with different values, so these clashes stop the combined code from building. Every protocol code needs a name that is unique and unambiguous, and every message must still encode and decode to exactly the same integer on the wire as it does today.

This writer switches on ProtocolCode and emits the matching integer with ProtoWriter.WriteInt32. HEARTBEAT writes 1, which the comment says goes out as 08 01. LOGIN_REQ writes 12, and GROUP_CREATE_REQ, GROUP_INFO_REQ, GROUP_SEARCH_REQ, GROUP_QUIT_REQ and GROUP_KICK_OUT_REQ write 20015, 20023, 20031, 20035 and 20057. MAIL_READ_REQ writes 40502. The bare names only work while each piece of LanteTia has its own view of what ProtocolCode means.

The other pieces are becoming partial declarations of the same LanteTia, so they all refer to one enum, and the collisions show up. Another writer sends HEARTBEAT as 2. A reader maps 3 to HEARTBEAT. Another reader maps 39105 to MAIL_READ_REQ, while this writer sends MAIL_READ_REQ as 40502. A single member cannot be both, so any name that stands for more than one value has to be split.

I will add the wire value to the clashing name, for example HEARTBEAT__v1, LOGIN_REQ__v12 and MAIL_READ_REQ__v40502. I could give the members names by meaning, or keep a separate enum for each part. Naming by meaning would need knowledge of each protocol that I don't have, and it would invite mistakes. Separate enums would undo the point of merging. A value suffix is mechanical, reads clearly, and ties each member to its integer, so the wire mapping is plain to see.

Only names that clash get a suffix. Members that look unique, such as GROUP_CREATE_ACK and MAIL_READ_ACK, keep their names, and most case arms are unchanged. The integers written must not move at all: each renamed case still writes the same number it writes now. The suffix always has to match the number in that case arm, and that is an easy slip to make. Some names here, like GROUP_INFO_REQ, probably clash in a part of the code I am not editing right now, so I should check the full set of duplicates rather than guess.

The ProtocolCode definition itself needs the new suffixed members with the right values, in place of the clashing ones. Every reader and writer that names a renamed member has to switch to the suffixed form, and so does any outside caller that builds these messages. I still need to look for those callers. Tests should fix the byte output, for example that HEARTBEAT__v1 still serializes as 08 01. They should also check that each renamed writer case emits the same integer as before, and that reading 39105 gives MAIL_READ_REQ__v39105 while MAIL_READ_REQ__v40502 writes 40502. A round-trip over every enum member would catch any mismatch between a suffix and its value.